The field that holds a reference to a GameObject's Halo component is spelled "halohRender" in Rocket. The same misspelling appears in other scripts such as EnemyAiBall, including in its debug error message. Please correct the name to "haloRender" everywhere it is used, so the code reads cleanly and searches for "halo" turn up consistent results. Runtime behaviour should stay exactly as it is.

In Rocket, the private Behaviour field halohRender gets the "Halo" component through GetComponent during setup. It is enabled or disabled to match turnedOn, then switched on in the turn-on branch and off in the turn-off branch. Every use is null-guarded. Nothing is wrong at runtime. The stray "h" is only a typo, but it appears in several scripts. In EnemyAiBall it is also part of the LogError text "halohRender == null", which makes log searches awkward. I rename the field to haloRender in every place. I am not adding a property or helper, because the field is private and all its uses are easy to find.

Because the field is private in both classes, no serialized inspector data or outside caller should depend on the name, though I should still grep the whole project for "halohRender" in case other scripts declare the same field. In EnemyAiBall I rename the field, the error message, and the comment noting that the unguarded enable throws if Halo was missing. I leave that unguarded access as it is, since this is a pure rename. A test should confirm that turning the object on and off still toggles the Halo's enabled state, and that EnemyAiBall's debug build logs "haloRender == null" when the component is absent.